The mission-selection screen names each spawned mission button `instantCrush`, and the star-drain logic in the controller script keeps its drain rate in a local called `star`. Neither name says what the value is. One reads like an unrelated prefab, and the other sounds like a star count rather than a per-second rate. This makes both scripts harder to read and review, and it invites mistakes when someone edits the button setup or the drain code later. The locals should carry names that match what they hold, with no change at all to how the menu or the star timer behaves.

In the mission-selection loop, each pass instantiates `InsideLevelObject` and stores it in `created[i]`. It parents the object under `FatherObject` and names it as the active level's name, an underscore, and the index. It sets the first child's `Text` to the index, tints the `Image` blue when `IsAvaibleInside(i)` is false, and fills the three star images from `LevelManager.Inside(i)`. It then moves child 2 to the last sibling and attaches a click listener. That listener reparses the index from the object's name, hides the banner, sets `CurrentInsideIndex`, and loads the scene of that name. All of this runs through a local called `instantCrush`, which describes nothing here. The object is an inside-level button, so I'm renaming it `insideLevel` at every use.

I'm keeping this a pure rename rather than also reshaping the logic the code hints at, such as capturing `i` directly instead of parsing the name. Parsing the name ties the listener to the name format. But changing it would alter behaviour, and it belongs in its own change that gets its own testing. The variable is declared inside the loop body, so each lambda already captures its own instance. Renaming it keeps that per-iteration capture exactly as it is. I have to catch every reference inside the closure too: the availability check, the `CurrentInsideIndex` assignment, and the `Application.LoadLevel` call. A missed one would either fail to compile or, if a field with the old name existed somewhere, silently bind to the wrong thing.

The same cleanup applies to `ControllerControl.Update`. There, `star` holds the per-second drain rate picked from `EasyLevel`, `NormalLevel`, or `HardLevel` by `ActiveIndex`, and it is subtracted from each star's `fillAmount` scaled by `Time.deltaTime`. I'm renaming it `fallSpeed` in the switch and in all three subtractions, and I'm leaving the cascade and the `StarSize` assignments untouched.

Since nothing functional should move, a test should pin the existing behaviour. The buttons should get the same names and labels, locked missions should still be tinted blue, and star sprites should still follow the `Inside(i)` count. Clicking an available mission should still set `CurrentInsideIndex` and load the matching scene. On the controller side, the stars should drain at the same rate for each difficulty index.